The block that parses the tray reply, which reads each container and then each material in it, is hard to follow. The two parsed arrays have generic, numbered names that say nothing about what they hold, and each is built through a throwaway string variable used only once. This matters because the index arithmetic for trays and channels is already subtle, and a reader has to keep mapping "the first array" and "the second array" back to the JSON. I want this section to read clearly in terms of containers and materials, with no change in what gets parsed or stored.

Today, when the reply's statusCode is "0", the code takes mObj["containers"] as a string, assigns it to result, strips "\r\n", and deserializes it into a JArray called dataresult. It then reads processName from the first entry into mFlowName and sizes mTrayIDArr, mLoginTimeArr and mTrayType by the count. For each entry it parses tier into trayIndex and subtracts one. It stores containerCode and containerType, then pulls the entry's "materials" into mData1 and deserializes that into dataresult1. The inner loop computes the channel and fills mBatCode. It sets mLotNoString from skuCategory while that is still empty, and clears mBatPara for the slot when isFake is "false".

There is no functional defect here. The problem is readability. dataresult and dataresult1 are names that say nothing, and the numeric suffix suggests a relationship the data doesn't have: the second array is the materials of one container, not a sibling of the first. The index expression trayIndex * channelsPerTray + channel is the part most likely to be touched later, and it sits inside loops whose collections are hard to identify at a glance. I want the names to match the JSON keys they come from, so I'm renaming the outer array to containers and the inner one to materials.

I'm also dropping the intermediate strings result and mData1 and putting the ToString().Replace("\r\n", "") call straight into the DeserializeObject argument. Each string is used exactly once, right after it's assigned, so it only adds names to the scope. I could have kept them and given them better names. But a local whose only job is to carry a value into the next line adds noise, and the inline form is still short enough to read. I'm keeping the Replace call and the same JsonConvert.DeserializeObject<JArray> path rather than switching to JArray.Parse or reading the token as a JArray directly. Either of those could treat odd input differently, and this change should not alter parsing at all.

Because the change is meant to be behavior-neutral, every edge case stays exactly where it was. That includes an unparseable tier, a tier larger than the container count, an empty materials list, and a non-empty mLotNoString passed in by the caller. The surrounding comments describing those cases remain accurate after the rename, and I'm not touching the upsert logic further down. The variables are all locals inside this block, so nothing outside it needs to change.

A test should feed a fixed statusCode "0" reply through this path and assert the results field by field. The reply should have two tiers, CRLF inside the embedded JSON, a mix of isFake true and false materials, and an initially empty lot string. The fields to check are mFlowName, mTrayIDArr, mTrayType, mBatCode, mBatPara and mLotNoString, and they must match what the code produces before the rename. A second case with a caller-supplied lot string should confirm that the value is kept.